The constructor of DescriptionRegister fills its properties from locals with unclear names such as tmpaddr, tmpvalue, tmpbool, constraintstr and commentStr. Those names do not say which XML attribute or element each one holds. For example, constraintstr actually carries the "datatype" attribute, not a constraint. This makes the parsing code harder to read and review, and out of step with the sibling motor description class, which is being cleaned up the same way. Each local should be named after the attribute or element it reads. Parsing behaviour must stay exactly as it is.

Right now the DescriptionRegister constructor reads several values from the XmlNode into throwaway locals and then copies them into properties. The hex "index" attribute goes into tmpaddr and is narrowed to UInt16 for Address. "category" goes into tmpvalue, "readonly" into tmpbool, and "datatype" into constraintstr, which then feeds a chain of Equals checks choosing ValueType. The RangeComment element goes into commentStr. None of these names says what it holds. constraintstr is actively misleading, because the value is a datatype keyword and has nothing to do with the range constraints parsed further down.

The fix is to name each local after its source: index, category, isReadonly, datatype, rangeComment. That matches the names I am giving the same values in DescriptionMotorDB, where value becomes index and valueString becomes datatype, so the two description classes read the same way. I considered dropping the locals and passing the properties directly as out arguments. C# does not allow a property as an out argument, so the locals have to stay. Keeping the existing pattern and changing only the names keeps this purely cosmetic.

I need to watch for clashes with parameters and properties. isReadonly and rangeComment differ from the IsReadonly and RangeComment properties only in case, and C# is case-sensitive, so they compile and stay distinct. I must also make sure no later local in the constructor already uses one of these names, such as index or category. The nearby defaultValue and the MinValue/MaxValue section already look reasonably named, so I leave them alone. The comments about truncating 0x10005 to 0x0005 and about "hex" mapping to UINT still describe the code accurately and stay as they are.

Behaviour must not change, so a test should pin down the current parsing. An index of 0x10005 gives Address 0x0005. A missing datatype, an unknown one, and "int" all give INT. "hex" and "uint" both give UINT. "float10" and "float100" map to their own types. category, readonly and RangeComment round-trip unchanged. Running the existing register description tests before and after should be enough to confirm this.